The data manager classes set the Entity Framework command timeout with a redundant explicit nullable wrapper, new int?(900), on every database context they open. Other assignments have the same kind of clutter, such as Convert.ToBoolean(false) for a plain false. The behaviour is correct, but the noise makes the code harder to read and to search, and it looks odd next to the rest of the codebase. The wanted outcome is that these assignments read as plain literals across the MySQL and SQL Server data managers, with the same 900-second timeout and the same values as now.

Each method in this class opens an MpTvDbMySQL context through ConnectSQL inside a using block. Before any query it sets Database.CommandTimeout by constructing a nullable integer explicitly, new int?(900). The comments next to it say the 900 seconds (15 minutes) is there so that full-table queries on large guides can finish. The same line repeats in every method here: schedule loading, pre-record setting lookup, recordings, program listings, history cleanup, schedule cancellation and program search.

Nothing is functionally wrong. CommandTimeout is a nullable int, and C# converts an int literal to int? implicitly, so writing 900 directly gives exactly the same value. The explicit constructor is just noise. It also hides the number a little when someone greps for timeouts. Other data manager files have the identical pattern, through both this.mpTvDbMySQL and this.mpTvDbSQLServer, and the schedule-building code has a similar redundancy in schedule.series = Convert.ToBoolean(false). I want to clean all of them together so the style stays consistent.

I could pull 900 out into a shared constant or a helper that creates a context with the timeout already set. That would reduce the repetition, but it changes structure and adds a new name. The aim here is only to make the existing assignments read plainly without touching behaviour. So I keep each assignment where it is and replace the wrapper with the bare literal. The value stays 900 in every place, and the surrounding comments stay accurate.

There are a few things to check. Every occurrence should be converted, or the codebase ends up with two styles. The MySQL files, the SQL Server file and the two schedule-construction sites all need the same treatment, and I still need to search the remaining files for any stragglers. The assignment has to stay inside each using block, before the first query runs, so the timeout still applies to the queries it is meant for. Replacing Convert.ToBoolean(false) with false is equivalent, since the conversion of a bool constant is the identity.

No behaviour changes, so a test only needs to confirm equivalence: a context obtained through these methods still reports a CommandTimeout of 900, and newly built schedules still have series set to false. Beyond that, a successful build and the existing data-access paths behaving as before is enough.